The admin screens test suite checks that the list of logged-in users shows logins, but nothing covers forcing a user off from that screen. An admin should be able to tick a login in the list, confirm the force log-off, see "User Logged Off", and have that login disappear from the refreshed list because the server ended it. A test for this flow is wanted so the feature can't quietly break. The message box helper must also answer confirmation prompts as Yes instead of just closing them, or the log-off never runs.

Today the test class has a timer helper, CloseMessages, that watches the open forms. When it finds an frmMyMessage it records the first label's text into mobjMessages and then calls Close on the form. That works for plain information boxes. It does not work for a confirmation box, where the screen checks which button was pressed. Closing the form probably leaves a result that is not Yes, so the screen treats it as a cancel.

Force log-off on frmListLoginInfo probably asks the admin to confirm before it tells the server to end the ticked logins. If I keep the close-only behaviour, a test of ForceLogOffUser would record the confirmation text and then stop. The server would not be called, and "User Logged Off" would never appear. So the helper has to answer the box the way a user accepting it would. I'll press the first button with PerformClick. For an OK-only box that is OK, and for a Yes/No box that is Yes, so the existing tests that only read messages should still behave the same. I'll change the summary comment to say this, so nobody later assumes it dismisses prompts. I still need to check that frmMyMessage puts its buttons in the order where the first one found by OfType(Of Button)().First() is the affirmative one. If the order differs, the test would wrongly cancel.

The new test logs demo in through mobjServer.PostLogin so there is a session to end. It opens the list through ctlMenu_ListLoginInfo_Clicked and finds the last row whose user column, SubItems(1), is "demo". Choosing the last row matters because earlier tests may leave other demo logins in the list. I keep the row's Text, which holds the login log id, before acting. After the log-off the list is refreshed, so the row object itself may be gone. I tick that row and call ForceLogOffUser directly rather than clicking a button. Then I assert two things. The last recorded message must be "User Logged Off". No item's Text may equal the saved id anymore. The second check pins down that the server really ended the login and the screen reloaded, not just that a message was shown. I match on the id rather than the user name because other demo sessions may still be listed.

ForceLogOffUser has to be callable from the test project. It may need to be made accessible, and that needs a look in the form.

Separately, FillMarkToMarket takes a level index that every caller passes as 0. I'll drop the parameter and set cboLevel to index 0 inside the helper, and update both callers. MarkToMarket_RefusesASaveWithoutLevel still sets the index to -1 afterwards, so its meaning is unchanged.

One edge case: mobjMessages.Last() must be the final message of the flow. The confirmation prompt's text is recorded first and the result message after it. So Last() should be the log-off notice, as long as the screen shows nothing after it. The polling interval is 100 ms, so the confirmation dialog is answered asynchronously while the screen is blocked in its modal loop. That is the same mechanism the existing message tests already rely on.